In the 4-button panel, a button drawn in Inverse style shows black text: on its SteelBlue idle background, and also on the green background while it transmits. That text is hard to read. Inverse buttons should always show white text, idle or transmitting.

In the non-inhibit branch of TXStates, the text colour is set by (b.Data.TX && !b.Inverse). An Inverse button can never satisfy that, so it always gets Color.Black. This holds when it is idle on its own background, and the comment says it also holds when it is transmitting on Color.Green. The test shows the result: the Dipole button reads "SteelBlue Black Dipole" and then "Green Black Dipole". Inverse should mean light text on a dark face, so the condition has the logic backwards.

I'll change the condition to (b.Data.TX || b.Inverse) and drop the misleading comment. Non-inverse buttons are unaffected: they still get white text while transmitting and black when idle. The BackColor and bold-font logic stay as they are. In the test, the Dipole expectations become White in all three states: idle, transmitting, and while Yagi is inhibited. The Yagi expectations stay unchanged. A non-inverse idle case would be worth pinning down later.